The settings workspace builds its equipment tree under the old equipment-settings definition group, while definition groups are moving to one letter-per-type naming (settings G, for example). Its tree should be built for the settings type A group, so it lists the type-A settings.

When this view model initialises, it creates an empty `_Settings` collection and an empty `_Nodes` collection. It then builds an `EquipmentNodeViewModel` from `DefinitionGroup.SettingEquipment` and `_EquipmentData`, hooks `SelectedItem` to `Node_SelectedItem`, adds the node and calls `UpdateNode`. The group passed here probably decides which definitions fill the tree. Definition groups are being renamed to a lettered scheme: elsewhere `SettingsG` becomes `SettingG`, and a business-A settings view model is appearing. This workspace should therefore use the settings-A group, not the old equipment name.

I could keep `SettingEquipment` as an alias in the enum. That would leave two names for one group and hide any places I forget to update, so I am switching to `DefinitionGroup.SettingA` directly. Any other `SettingEquipment` uses in this file, such as request Add or Clean calls or response switches, still need a look so that node building and request handling agree. A test should check that the tree built here holds the type-A settings and that selecting a node still reaches `Node_SelectedItem`.